The managed-portfolio screens have no list of a portfolio's transactions. Users cannot see each transaction under its goal's name with its description and amount, and pending transfer requests cannot be told apart from settled transactions. Add such a list, with a details screen behind each row, so users can follow what is happening in their managed portfolios.

Today InvestActivityItem has an empty constructor and one that builds a row from a ScheduledTransferResponse. There is no way to build a row from a UdbMpInvestTransaction, so the new transactions view model has nothing to bind its list to. I am adding a constructor that takes the transaction, its pending request (the model now carries a PendingTransactions property) and the account overview goals. The title should be the goal's display name, found by matching goal.Milestone?.Id to the transaction's MilesonteId (the property name is spelled that way on the model). If no goal matches, the title falls back to transaction.Goal, then to an empty string. The description uses EventDescription first, then Description. Amount is kept as a decimal in TransactionAmount and as an invariant-culture string, and FilterDates takes the transaction date.

I store Data as an object together with an IsRelevantTransaction flag instead of keeping two typed fields. When a request is present, Data is the request; otherwise it is the transaction. The details page tells the two apart through separate navigation keys (TransactionInfo for a request, TransactionHistory for a transaction). The view model probably reads the flag to choose which key to use, and that wiring still needs a look. Null goals and null milestones are handled with null-conditional operators. Tests should cover a goal match, the fallback to transaction.Goal, the description fallback, and that Data is the request exactly when one is present.